The client-side test classes (login window, main window, topic window) each carry their own copy of the same helpers. They all read private fields by reflection, pump window messages until a condition holds, answer the custom message boxes while noting their text, and log in as UserLogin does. The copies have drifted apart: timeouts differ, one version asserts and another doesn't, one box closer skips hidden boxes and another doesn't. The login version-check test also builds its own free port and patched seed file. I want one shared set of these helpers that every client test uses alike, so fixes land in one place.

Today the login tests keep a private `messages` list and a WinForms timer, started in the constructor, that every 50 ms takes each open `MessageFrm`, records the text of its first `Label` and presses its `CancelButton`. The class also has its own `Pump`, which calls `Application.DoEvents` in a `Stopwatch` loop with a default of 20000 ms and never asserts, plus its own reflection-based `Field<T>`. `MainfrmTests` and `TopicFrmTests` hold near-identical copies of these helpers. Those copies differ in small ways: the main-window closer filters on `Visible` and uses `Single`, and the topic-window `Pump` counts 500 iterations and does assert. Both of those classes also repeat the token-plus-DoLogin sequence and the lookup of resource paths.

So I'm pulling these pieces into one internal static helper class that the tests import with `using static`. It will hold `Field`, `Pump`, `Login`/`DoLogin` and an `Api` that joins and escapes path segments. I'm also adding a small disposable answerer that owns the timer and the `Messages` list and takes the button press as a delegate. The login tests pass "click `CancelButton`". The main-window tests pass their queue-driven choice of button.

I'm choosing this over a shared base class because xUnit test classes already implement `IDisposable` with different fixtures and collections. A base class would tie their lifetimes together, while static helpers and a composed answerer don't. The answerer keeps the stricter behaviour from the main-window copy: it looks only at visible boxes and reads the label with `Single`. I need to confirm that `MessageFrm` really has exactly one `Label`. If it has more, the old `First` was hiding that and the shared version would throw.

The shared `Pump` asserts by default, which the topic tests rely on. The login tests' existing waits are deliberately non-asserting. The dispose wait and the wait after logging in both use `() => false` for 1000 ms, and in `Open` the wait on the one-shot timer `t` must not fail when the window disposes itself after a failed version check. So every login-test call passes `mustHold` false and gives its timeout explicitly, 20000 for `Open`. The new loop counts `ms / 20` iterations of 20 ms sleeps instead of reading a stopwatch. That is roughly the same budget, but it ignores the time `DoEvents` itself takes.

The version-check test currently opens a `TcpListener` on port 0 to find a free port. It then copies `seed.json` to a temp file with the `appVersion` string replaced, hands that path to `ExamServerFixture.StartServer`, and deletes the file in `finally`. The server tests probably need the same free-port and patched-seed logic, so it belongs in the fixture: a `FreePort()` call, and a `StartServer(port, version)` overload that does the seed patching itself. The fixture changes alongside this. The test then drops its `System.Net`, `System.Net.Sockets` and `System.Threading` imports, as well as the temp-file cleanup. When `serverVersion` is null, no server starts, the URL still points at the unused port, and the expected text is "网络资源获取失败，请重新获取，或联系管理员!".

To check the refactor, the existing theory cases should still show that the recorded messages equal exactly the expected one, or none when `message` is null. `login.IsDisposed` should match whether a message appeared. The "切换用户" flow should still produce "用户名或密码错误". The main-window and topic tests should pass unchanged through the shared helpers, which shows the answerer's delegate and the asserting `Pump` behave as their old private copies did.